Running at 60 frames a second, some quick jab taps are lost. At that rate a sixth of the frames run no physics step, and a short tap that falls on them never jabs. Every quick tap should jab whatever the frame rate, because dropped inputs make the fight feel broken.

At 30 frames a second every frame probably runs at least one physics step, so fight input that is sampled only in the physics step sees every tap. At 60, a sixth of the frames have no physics step, so a press and release that fall around those frames are probably never seen. I plan to record the press per frame and keep it until the next physics step uses it, so that the step still sees it. The other option is to tie the frame rate to the physics rate, but that only hides the problem. I also need to check that a held press is not consumed twice.

The test starts a fight with Fight(0, 1) and sets Engine.FrameTime to 1/60. It then runs "tap 2" six times in a row with "wait 1" between taps. Each tap must leave Box.actualAnim at "left_jab". The extra frame of waiting moves each tap one frame along, so the six taps start on six different frames and at least one of them meets a frame with no physics step. The test restores FrameTime to 1/30 in a finally block so later tests are not affected.